The trace view's analysis page is a stub. Its event list never shows the trace's events. Edit, Insert and Delete only record which action was asked for and change nothing. An event window opened from the page leaves its start, end, loss and reflectance texts empty. The page should list each event after the first with those four values. Edit should open the selected event in the edit-event dialog, and Insert should open the dialog for a new event. Delete should remove the selected event from the trace and keep the selection sensible. Until then the page cannot be used to review or correct events.

Right now fxv only calls jzl to push the members to the controls. In mode 3 it also selects the event held at offset 156, through fyy. Nothing ever fills m_listEvents, so the list is empty unless something else adds items. The three actions fyc, fye and fyf store 1, 45 or 46 in the static AnalysisPageAction and do nothing more. gku also just calls jzl, so the four texts it should show are never set. The page has the structure of a working editor but none of the behaviour.

To fill the list I need the trace document. The page keeps its view at offset 164, and gai turns that view into the document. I'll put that in a small helper, PageDocument, which returns null when there is no view. fxv then clears the list with gac and adds one line per event from index 1 up to jzm's count. Each line is the start (jzj), end (jzh), loss (jyp) and reflectance (koy), formatted with FormatReal to 6 places. Starting at 1 means list item i is event i + 1, which matches how fyy counts events. When there is no document the list is simply left empty.

For the actions I'll call the existing edit-event dialog instead of adding a new editor. fyc opens WindowTemplates.EditEvent on the selected event (fzy + 1), but only when fyq reports a selection. fye opens the same dialog with event 0, meaning a new event. fyf works directly on the trace. It takes the selected index and returns when nothing is selected, which is when fzy + 1 is 0. Otherwise it shifts every later event down one slot through CT6.Event, decrements m_nEvents and calls fys with the same index. fys already clamps the selection and refreshes, so the list rebuilds and the selection moves to the next event, or the last one if the deleted event was at the end. A separate "remove event" routine would only duplicate that clamping, so I'll reuse fys.

gku reads the document at offset 212 and the event index at 216. If the document is present, it writes start, end, loss and reflectance into the four strings at 244, 248, 252 and 256 before calling jzl. For loss and reflectance I'll use GetEventLoss and GetEventReflectance, not the raw CT6 accessors. Once the event window's owner can be an analysis page (gkn), jcq, jcr, jcs and jcu's GotoEvent fallback have to tolerate View returning null. The graph view's helpers therefore call these through a null-conditional. That way reconstruct, recalculate and show events do nothing on a page owner.

AnalysisPageAction goes away. That breaks the tests that read it, so they need rewriting. The view-command test should start from a trace with events. It should check that jtw refills a list that was cleared, and that jtx on item 0 opens a CEditEvent for event 1 with the expected start. jtz should open one with m_nEvent 0, and jty should leave the list empty after removing the only listed event. The selection test should seed five events instead of adding blank list items. It should also drive gkr, gks and gkt on a window owned by the page without failing, and check that fyy on a page with no events leaves nothing selected. The list-key test should show that Insert opens the editor and Delete removes the event.

I also need to check the Tab-key case in the page-key test. Its expected result now changes, and focus is expected to land on the tab control. That follows from the page now having real content, but it needs confirming against the key handler.